The updater can only apply an update, online or from an offline folder. There is no way to ask whether an update is waiting without applying it, and no way to see which files it would bring. I want to point the updater at a folder and be told whether its version is newer than the installed one, and which files it lists. The update address should also be configurable per installation instead of being fixed in the build.

Right now the constructor stores the mode and path, and only for Offline does it set UpdateDirectory to the given path before calling Setup. Setup builds UpdateURL from the fixed ProductSettings.ProductUpdateURL and resets the directories and status. Because UpdateDirectory is set before Setup, it probably gets overwritten. UpdateFile is never pointed into the given folder. I'll add a Check value to Mode that behaves like Offline for reading: after Setup, any mode other than Online takes UpdateDirectory from the argument and UpdateFile as info.mgu inside it. For UpdateURL, an AppSettings entry named ProductUpdateURL wins, and the built-in value stays the fallback.

To show what an update brings, the version check adds one status entry per listed file, "FILE 1", "FILE 2" and so on, numbered from one. Each entry is the Destination joined with the Source. I add these only when canUpdate is true, so an up-to-date check still reports "UPDATE REQUIRED" NO and stays free of errors. The legacy info.txt keeps being written. The online and offline subclasses and the Copier need matching work, since the subclasses now gather files into a download folder that the Copier copies from.

Tests should pin down several cases. A newer folder version reports YES, lists its files with the destination prefix, and writes info.txt. An older or equal version reports NO without errors. Versions compare numerically, so 5.10 is newer than 5.9. An unreadable info.mgu gives an error and "UPDATE" NOT SURE.